The data contract types in our EPOS data import web service client do not declare the namespace that the live service actually uses. Some declare one placeholder namespace and others declare a different placeholder. Because data contract serialization matches XML elements by namespace, responses such as pre-sales details, PLU stock levels, company checks, stock taker orders and wastage results can come back empty, defaulted or unreadable. Every data contract and collection contract in the client should declare the service's real namespace, and all of them should use the same one.

Right now each class in the `EPOSDataImportWebService` namespace carries a `DataContractAttribute` or `CollectionDataContractAttribute` whose `Namespace` is a placeholder. In this file, `ArrayOfCPreSalesDetail`, `cPreSalesDetail`, `cGetPluStockLevelsResult`, `ArrayOfCPluStockResult` and `cCheckCompanyResult` use one placeholder value. Types in other files, such as `cGetReceiptsListResult`, `ArrayOfCPosLinkWastageRow` and `cOrderHeaderRec`, use a second, different placeholder. The contract names, item names and member fields are fine. Only the namespace is wrong.

That is enough to break things. `DataContractSerializer` identifies a type by its name and namespace together. When the service sends elements in its own namespace, the client's contracts do not match them. Members are then silently left at their defaults, or deserialization fails outright. The mix of two placeholders makes it worse: a parent contract and a nested child contract could disagree with each other even before either is compared with the service. Every contract therefore has to carry the same namespace string that the service's WSDL declares.

I could pull the namespace into a single shared constant and reference it from each attribute, since a const string is allowed in attribute arguments. I am choosing not to. These classes are in svcutil-generated form, tagged with `GeneratedCodeAttribute`. If I keep the literal in each attribute, the files stay in the shape the tool produces, so a later regeneration gives a clean comparison and nothing hand-written is lost. Regenerating every proxy from scratch is the other option. But some of these files hold partial classes that may carry local edits, so correcting the namespace in place is the narrower change.

The edits have to be complete across every file that declares contracts in this namespace, not only this one. Any type I miss keeps deserializing to defaults, and that failure is silent. Collection contracts need the same namespace as their element types, otherwise the list wrappers parse but their items do not. I also still need to check the service contract and operation attributes, and any message contracts, in case they carry the same placeholder. The `ItemName` and `Name` values stay exactly as they are.

A test should serialize a few representative contracts, for example `cPreSalesDetail` and `ArrayOfCPluStockResult`. It should assert that the root and item elements are written in the service namespace. A second test should deserialize a captured or hand-built service response and check that fields like `m_lIDField` or `m_szCompanyCodeField` come back populated rather than defaulted. A reflection-based check is also worth adding: every data contract and collection contract type in the assembly's `EPOSDataImportWebService` namespace should declare one identical namespace value. That would catch any contract that was missed or slips back to a placeholder.